The Registration class names its parameters and locals in ways that have nothing to do with what they hold. The number is passed as serverID, the group as cmpID, the title as addr, the description as dis, and the enabled flag as st. Anyone reading the constructor, the setters or the loaders has to translate each name back to the field it feeds, and at the data-access calls it is easy to confuse which value goes where. Parameters and locals should be named after the values they carry. Nothing the class does should change.

Today the private constructor of Registration takes serverID, cmpID, addr, dis and st and passes them to SetNumber, SetGroup, SetTitle, SetDescription and SetEnabled. It also feeds cmpID to Formatter.ForCode to set Profile, then marks the object Saved. Each setter reuses the same misleading parameter name. The static loaders LoadByNumber, LoadByCode and Create declare locals with those names and pass them by ref into RecordDataAccess. DeleteByNumber, HasGroup, ExistsByTitle and Exists also take serverID, cmpID or addr. The names are probably left over from some other domain, and their origin is unclear. They do not describe this class, so every reader has to remap them.

I'll rename by meaning. The constructor and loaders use number, group, title, description and enabled to match the accessors Number, Group, Title, Description and IsEnabled. The single-argument setters all take value. Sibling classes are getting the same treatment: License's setters move to value, and its constructor takes serial, duration and so on. Using value keeps that convention consistent and avoids a setter parameter that has the same name as the field it assigns. I considered giving the setter parameters the field names too, but then the body would need this. to tell the field from the parameter, and that is easy to get wrong. Inside the constructor and the static methods the new names do reuse the field names. That is fine there: the static methods have no instance, and the constructor only passes the parameters to setters and Formatter.ForCode, so the parameters are the values it means to use.

The thing that needs real care is argument order at the data-access calls, because this kind of rename is exactly where a swap could slip in. TryGetById takes the number and then refs for group, title, description and enabled. TryGetByCode takes the group first and then refs for number, title, description and enabled. TryGetByNameAndKey takes title and description by ref first, then number, group and enabled. I have to keep each position exactly as it is and change only the identifiers. The constructor call in every loader must stay in the order number, group, title, description, enabled.

The defaults of -1, empty string and false stay as they are. The comment in LoadByNumber about defaults applying only when no row exists still holds. In Create, title and description are still passed by ref, so the lookup can overwrite them before construction as it does now. HasGroup and Exists pass the group to ContainsId and ContainsIdLogged. The method names suggest a different meaning, but I am not changing behaviour here, only the parameter name. ExistsByTitle passes the title to ContainsName, and DeleteByNumber passes the number to DeleteById.

Parameter names are part of the public surface in C# because callers can use named arguments. If any caller writes something like LoadByNumber(serverID: x), it will stop compiling. I need to search the project for named-argument uses of these methods and of the setters before I finish. Positional callers are unaffected. The method names themselves do not change.

No logic changes, so a test should check that nothing moved. Load a known row through LoadByNumber, LoadByCode and Create, and assert that Number, Group, Title, Description, IsEnabled and Profile match what is stored. Also assert that a missing row still yields null. Round-tripping each setter through its getter catches any accidental swap.